The front-office controller no longer builds against the reworked face-terminal client library. Its attendance-key request type has a new name, the card types now live in their own namespace, and the employee validity end time is now text, like the begin time. The controller still has to set up the terminal's check-in and check-out keys and register employees with their validity window as before.

Right now the controller builds a SetAttendanceStatus twice, once for "checkIn" and once for "checkOut", each wrapping an Attendance object. When it registers an employee it fills Valid with a BeginTime formatted as "yyyy-MM-ddTHH:mm:ss" and an EndTime passed as a raw DateTime for 2037-12-31 23:59:59. In the device library that Attendance label type is now AttendanceLabel, and Valid.EndTime is now a string. So the controller needs the new type name in both attendance requests. It also needs the end date formatted with the same pattern as BeginTime, so the two fields reach the terminal in one form. The back-office employee code makes the same EndTime change and points at the card types under Models.CardInfo. I am importing that namespace here as well, since this file probably uses those types somewhere.

I am not adding a conversion layer or a DateTime property on the model. The wire format is a string, and formatting at the call site matches how BeginTime is already handled. Any other front code that still builds an Attendance or sets EndTime from a DateTime needs a look. A test should check that a serialized employee carries EndTime as "2037-12-31T23:59:59", in the same format as BeginTime. It should also check that the two attendance requests still name "checkIn" and "checkOut", because the new client maps those status names to terminal keys.